The ball-control script in GiraLaPalla uses placeholder local names: `xxx` for the whole-second count in the win and time-over delays, and `aaaa` and `bbbb` for the keyboard axis readings in the tilt code. Anyone reading it has to work out what each one holds, and that gets in the way when tuning controls or the end-of-level timing. These locals should get descriptive names that fit the Italian naming already used in the file. Behaviour must stay exactly as it is.

Right now the win branch and the time-over branch each build up `gameovertime` from `Time.deltaTime`. Each casts it to an int called `xxx` and checks `xxx>2`. On a win that moves `NumeroLivello` on, stores it in `ALIS_PublicGeneral.VarGlobale` and loads "waitPlease". On time over it loads "MainMenu". In the movement block, `aaaa` holds `Input.GetAxis("Vertical")` and `bbbb` holds `Input.GetAxis("Horizontal")`. These are added to `Input.acceleration.y` and `.x` to give `tilt.z` and `tilt.x`, and both get negated when `TASTI_INVERTITI` is set. None of the names says what it holds. With `aaaa` and `bbbb` that makes it easy to mix up which axis feeds which tilt component.

I'll rename `xxx` to `secondi` in both places and the axis locals to `verticale` and `orizzontale`. Those match the Italian in `NumeroLivello`, `AbilitaMovimento` and `TASTI_INVERTITI`. I could pull the shared delay check into a helper, but I'm not doing that here. This is only a readability pass, and a helper would change the structure for no functional gain.

All of these are locals inside their own blocks, so nothing outside the method depends on them. The truncating cast and the `>2` threshold stay as they are, and so do the pairings: vertical goes to z, horizontal to x, with the same sign inversion. No other files need changes. A test, or a quick play check, should show the same tilt under normal and inverted keys. It should also show the same delay before "waitPlease" and "MainMenu" load.